The text field control in LrSuperKeys passes a bare magic number (36) as the key code when the user presses Return, and its comments still refer to a "TVSKValue" type that is no longer what is passed. Both make the code hard to read. The behaviour should stay the same, but the key code should be self-describing, the boolean checks cleaner, and the comments accurate.

When the text field is activated, the handler copies TextField.StringValue into userNumber.Value and then calls SetUserNumber(36, 0). The literal 36 is the macOS virtual key code for Return, but nothing says so. I plan to pass (ushort)NSKey.Return instead. I still need to confirm that this enum member really has the value 36 and that the cast fits the parameter type, so the call behaves exactly as before. A test should check that activating the field still produces the same validated value as pressing Return did before. In the Enabled setter, the comparisons "== false" and "== true" are noise. I will rewrite them as plain negation and a plain truth test, which keeps the same logic.

The doc comment on UserNumber_NumberValidated describes a TVSKValue and calls the sender one. The method signature shows the sender is a UserNumber and the value is a string, so I will reword the comment to match. Nothing outside this file needs to change.